The account selector window reports its errors through a logger that the rest of the application is moving away from. Other windows each reach for their own logging entry point, so log output is scattered and inconsistent. The selector also refers to its search-type options by names that no longer match the shared enumeration it relies on, so it no longer builds. The selector should compile again, log every caught exception through the same shared logger the other windows use, and keep its filtering behaviour exactly as it is today.

Every catch block in this selector calls Editor.Application.Manager.LogManager.GetInstance().Print.Error, sometimes with a context string such as "筛选(默认/渠道名称筛选)", "筛选", "_dispatcherTimer_Tick" or "TextBox_Search_TextChanged", and sometimes with only the exception. Other windows do the same job through LOGS.GetInstance(), Log.GetInstance(), a local S, or LogHelper.GetLogger(). The project is settling on one static entry point, LogHelper.Print, which lives in the Editor.Domain namespace. That namespace is not imported here yet, so I need to add a using for Editor.Domain next to the existing Editor.Domain.Common one.

I could keep a local alias or a field pointing at the old manager. I would rather call LogHelper.Print.Error directly in each catch, because the sibling windows and the task manager are being switched to exactly that form, and a leftover indirection would only hide the old dependency. Each call keeps its existing message text and passes the same exception. Any catch that returns false still returns false, and any finally block around the dispatcher timer stays where it is, so only the destination of the log changes.

The second cause of breakage is the SelectAccountItemType enumeration. Its members are now All, Custom and Agent instead of DEFAULT, AGENTEMPTY and AGENT. In this file the combo items "默认" and "渠道名称" store these values as ints, the per-agent items that are added dynamically store the Agent value, and the filter switches on _accountsearchmodel.ItemType. The mapping has to stay one-to-one. "默认" goes to All, the case that matches search text against the account with no agent condition. "渠道名称" goes to Custom, the branch that only accepts accounts whose AgentName is empty. Agent items go to Agent, which compares AgentName case-insensitively against ItemText. Renaming Custom looks odd next to the "渠道名称" label, but I am not changing what that branch filters.

One edge case matters here. The combo box stores (int) casts and the model later switches on the enum. If the underlying numeric values of the renamed members were reordered, the values written into the combo box and the values read back would still agree with each other, because both come from the same enum. It is still worth checking how ItemType gets set from the selected item, probably by a cast from Value, and whether any persisted or serialized form of these ints exists somewhere else.

Beyond this file, the same logging change applies to the notice windows, the advanced negative-word editor and the add-operation window; all but the negative-word editor, which already imports Editor.Domain, need the Editor.Domain import. The task manager also moves from LogHelper.GetLogger() to the static form. I also need to search the rest of the solution for any other reference to the old enum member names, and to LogManager.GetInstance, so nothing still points at the retired names once this compiles.

A test should confirm that filtering gives the same results as before for each item type. With All and empty text, every account should pass. With Custom, only accounts with an empty AgentName should appear. With Agent, matching should ignore case. A test should also force an exception inside a filter or timer handler and check that it goes through LogHelper.Print.Error with the same message string, and that the filter still returns false in that case.